The out-of-process session service no longer fits the rest of the out-of-proc layer. The window, command and project services now get their window manager and synchronization context from one shared out-of-process service provider. The session service still depends on the older package-integration object and its separately exposed sync context. It also uses session-state and profiling-type enum members that have since been renamed. The session service should use the same shared provider as the other services and the current enum names, so the layer builds and behaves consistently. Test-session detection and test-session start must keep working.

Right now the parameterless constructor, which WCF calls, pulls its window manager, sync context and package object from OutOfProcIntegration.Instance. It casts SyncContext to IReentrantSyncContext, and it stores the package as a VsPackageIntegration in _vsPackage. The sibling services have already moved to GaltaVan.NetMemoryProfiler.OutOfProcServiceProvider.Instance, using its WindowManager and DispatcherSynchronizationContext. That leaves this class as the odd one out. I'll retype the _vsPackage field and the matching constructor parameter to the provider, and feed the default constructor from the same instance. OutOfProcCommandService assigns DispatcherSynchronizationContext straight into an IReentrantSyncContext field, so the explicit cast should no longer be needed. Like the other services, this constructor needs the provider instance to exist before the host opens.

I'll write the provider type fully qualified, as the sibling services do. The GaltaVan.NetMemoryProfiler and GaltaVan.NetMemProfiler namespaces differ only slightly, and a bare name could resolve ambiguously. There is also a using for GaltaVan.Profiler.VSIntegration, which differs from the existing GaltaVan.Profiler.VsIntegration only in letter case. It is probably there only for the old package type, so I'll drop it. Whether anything else in the file still needs it should be confirmed by a build.

The enum renames show up in two places. In the test-session check, the session must be Running (previously Active), and the code looks for a start process with ProfilingType.TestRunner (previously Test). In the test-session start path, the ProfileProcessStartInfo is built with TestRunner and the same "Test session" fallback title. A null session still yields null startProcesses and falls through to the else branch, so that path is unchanged. Other uses of _vsPackage further down the class need a look to make sure the members they call exist on the provider.

Tests should pin down the following. The check returns true only for a running session that has a TestRunner start process. It does not return true for a non-running session or for a session with no matching process. An unknown session id goes to the else branch. Starting a test session should produce start info of type TestRunner with the default title when none is given. A test constructing the service through the internal constructor with a provider would also catch wiring mistakes.